The mission menu code still builds every string through the scripting runtime's addition helper instead of ordinary C# concatenation. This covers the plane button texture path, the missing-texture log message, the "Location…" localization term keys, the lowercased "the " prefix on place names, and the distance-and-coins label. That makes the code hard to read and ties it to a runtime it mostly doesn't need. I want these built with plain C# string concatenation, with any namespace import that is no longer needed dropped. The resulting strings, resource paths, term lookups and label text must stay exactly the same.

Right now `MenuMission` builds its strings through `RuntimeServices.op_Addition`, sometimes nested four deep. The texture lookup passes `"MissionButtons/"` plus `Locks.planeNames[planeIndex]` to `Resources.Load`. The missing-texture path prints a message that chains five pieces. The takeoff and destination names are stripped of spaces, dots and apostrophes, then prefixed with `"Location"` for `GetTermTranslation`. A leading `"The "` becomes `"the "` plus `Substring(4)`. The distance label appends `"\n"` and the formatted coins text. Apart from the int `planeIndex` in the log message, each of these is string-plus-string, so the helper adds nothing except noise.

The fix is to use the native `+` operator wherever both sides are already strings. C# concatenation treats a null operand as empty. I'd expect the runtime helper to behave the same way for strings, so the output shouldn't change. A null `planeNames` entry would just produce the bare folder path either way. A null translation would still fail at the following `StartsWith` call, as it does today.

The one place I hold back is `"Could not find planeIndex "` plus the int `planeIndex`. That is the only non-string operand. I keep the helper for that first step and use plain `+` for the rest of the chain, because how the runtime converts an int may not match C# exactly, and I'd rather not change that in a cleanup pass. Because that call stays, `using Boo.Lang.Runtime` must stay in this file. `using Boo.Lang` can go. I still need to check that nothing else in the file resolves a type through that namespace, such as a list or hash type, since `System.Collections` is also imported and a name could change which type it binds to. A compile will catch any loose end.

This belongs with the matching cleanup elsewhere. `SpeedScript` drops its empty-string prefix around `ToString("0")`. `Distance` and `Game` both keep the helper for `"Airport"` plus the int `destinationAirport` and use `+` for `"FinishPoint"`, the same split I'm using here. Other files lose unused runtime imports, and `EnvironmentSelect` renames its locals and drops `(bool)` casts. I'll also look for remaining `op_Addition` calls in files I haven't touched yet, so the pattern ends up consistent across the project.

A test, or at least a careful manual check, should confirm a few things. The button texture path resolves to `"MissionButtons/<planeName>"`. The localization keys are exactly `"Location"` plus the cleaned name. A translated name starting with `"The "` comes out with a lowercase `"the "` and the rest unchanged. The label text is the distance line, a newline, then the coins line. The missing-texture log still reads the same, including the quoted path, for an index with no texture.